The WCF service contract has no way for clients to record reconsignment details on a note, to correct them once they are saved, or to fetch the temporary consignment list. Without these, the client cannot offer those workflows and has to work around the service.

This contract interface already exposes note operations, such as AddOutsourcingNote with an out parameter for the result, and batch edits of loading notes. It has nothing for adding or changing reconsignment information, and nothing for listing temporary consignments. I'm adding three operations. AddReconsignmentInfo returns the stored DTO through an out parameter, so the caller gets back server-assigned values. ModifyReconsignmentInfo takes the edited DTO. GetTempConsignmentList takes two string arguments and returns a list through an out parameter. All three return an int status code and carry [OperationContract], to match the convention used elsewhere in the interface. The sibling contracts gain reconsignment-info queries and outsourcing conclude operations alongside this.

Each new member must be implemented by the service class, or it will not compile. ReconsignmentInfoDTO and TempConsignmentDTO need data-contract attributes so they serialize. Client proxies will need regenerating. The out-parameter spelling "reconsignmentInfoResutDTO" is awkward, and it affects the service's message contract as well as the generated proxy. Tests should check that adding and then modifying a record round-trips the DTO, and that an empty query returns an empty list rather than null.